Shutting down the shared local modules fails when the chart database, supplementary data manager or geo multi-database is a plain managed object rather than a COM wrapper. This happens under the new host example and its tests. Teardown should work either way so the modules can be started and stopped outside the full COM environment.

The cleanup path calls Marshal.FinalReleaseComObject on _Database and on _SupDataManager with no condition but a null check. It adds the returned count to totalReleaseObject and then nulls each field. FinalReleaseComObject throws ArgumentException when its argument is not a runtime callable wrapper. So if either object is an ordinary .NET instance, which probably happens when the host and test fixture supply them, shutdown throws partway through. The other handler has the same problem when it releases _GeoMultiDB.

I plan to guard each release with Marshal.IsComObject. I won't wrap it in a try/catch, because that would hide real failures. Non-COM objects still get nulled, and RemoveDatabase still runs first. totalReleaseObject simply doesn't grow for them. A test should start and stop the modules with managed implementations and check that nothing throws.